The app doesn't compile because startup and exit still call the framework's init and stop routines on the bare `vsn` entry point, and the file imports namespaces that no longer exist. Startup and shutdown should build again and still bring the VSN framework up and down cleanly.

Right now the startup routine calls `vsn.InitVsnFramework(appName, "0", major, minor, build)` and then locks on `vsn.ng.synchronization`. `Exit()` calls `vsn.StopVsnFramework()` after cancelling the `AudioDeviceManager`. The rest of this file already reaches the framework through `vsn.ng` for synchronization and logtrace. Init and stop are probably the only calls still using the older entry point, and that entry point no longer resolves. The usings for `WelbeTix.Code.VccbImplementation.TwoFactorAuthentication` and `WelbeTix.ViewModels` name namespaces that seem to be gone, judging by other files dropping the ViewModels import too.

I'll move both calls to `vsn.ng` so they match the rest of the file, and remove the dead usings rather than add shims to keep the old names alive. The arguments and the call order stay as they are, so init still runs after `UIDispatcher.Initialize()` and before taking the lock, and stop still runs after the audio cancel. Other files need similar fixes, such as qualifying `Settings` with its full namespace. The check here is a clean build followed by an app launch and exit.